When the server goes offline, the waiting window opens with the server's reason. When the server comes back, the window stays open and blocks the player, even after a reply brings the outpost again. It should close by itself once the outpost arrives, so play can go on without a manual dismissal.

Today WaitingWindow only has the static Show, which loads the window through WindowManager or updates messageText with the wrapped reason if the window is already open. Nothing ever closes it on its own. The sign that the server is back is a reply carrying the outpost. The client probably raises OnOutpostUpdated for such a reply, which the other outpost tests seem to rely on. So the window should listen to that event and call Close.

I'll subscribe in OnEnable and unsubscribe in OnDisable, not in Show's load callback. That keeps the handler tied to the window's active lifetime, so a closed or destroyed window doesn't leave a dangling delegate on ClientManager.client. I still need to check that Close's signature matches the event's delegate type. I also need to check that the client exists before the window is enabled. A test should open the window with a reason, send an OutpostRequest with a reply containing an outpost, and assert the window is gone. A second Show should still only change the text.